Two SdcASMEToleranceRequestResult__Ref values that compare equal can still produce different hash codes when their string prefixes differ. This breaks their use as dictionary keys and in hash sets, where lookups and de-duplication can silently fail. Equal refs must always hash the same.

Right now Equals compares only GuidString, but GetHashCode hashes the whole AsString. Two refs that share a GUID but carry different prefixes are equal and still hash differently. That breaks the contract that equal objects have equal hashes. In a Dictionary or HashSet they probably land in different buckets, so a lookup with one form misses an entry stored under the other. The doc comment already admits this.

The fix is to hash GuidString instead, so the hash matches equality exactly. The other option, making Equals compare the full string, would change which refs count as equal, and callers likely rely on prefix-insensitive matching. So I keep Equals as it is and update the comment to say the hash uses only the text after the last colon, like equality. The existing comment only speaks of "the GUID part", not a "last colon" rule, so I still need to confirm that rule against how GuidString is actually derived.

One edge case is a string with no colon, where GuidString is presumably the whole string and nothing changes. A test should build two refs with the same GUID and different prefixes, then assert that they are equal, that their hash codes match, and that a HashSet treats them as one entry. Other generated ref types with the same pattern probably deserve a look too.